Init in the connection-point event wiring looks up the event connection point in a roundabout way. It goes through a temporary local and a redundant cast before storing the result. The lookup should write straight into the field, with the same behavior, including a null result when the container lacks that connection point.

Right now Init declares a local UCOMIConnectionPoint named ppCP and initializes it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID. Then it assigns the local to m_ConnectionPoint through a cast to UCOMIConnectionPoint. The local is already of that type, so the cast does nothing. The local adds nothing either, because C# allows a field to be passed directly as an out argument. I'll pass this.m_ConnectionPoint as the out parameter and drop both the temporary and the cast.

The edge case to keep is the missing connection point. Before, ppCP stayed null and the cast stored null. Now the field itself receives whatever the out parameter yields, so it still ends up null in that case. I'll reword the comment to say so. The GUID bytes and the ArrayList creation for m_aEventSinkHelpers stay exactly as they are. A test should check that m_ConnectionPoint is set after Init when the container supports the GUID, and is null when it does not.